The payment/receipt test covers only plain amounts. It enters a 采购付款 of 30 and a 销售收款 of 10, approves them, checks the account, the partner's 往来明细 and the ledger report, then unapproves. Nothing checks a 抹零 (rounding write-off) on one of these bills. A 抹零 should reach the partner ledger as its own amount and also change the running 余额, and the ledger report should show it in the 抹零金额 column. Since it is untested, a regression could go unnoticed. The scenario should also cover a bill saved with a 抹零.

Right now the test fills two rows through Enter: one with fszzy, the account and fje 30, and one with the account and fje 10. It sets fwldw to the partner, saves, approves and checks three things. The account balance, fszje in t_wlmxb (40), and the ledger row's 减少金额 (40) and 余额 (-40). The 抹零 field, fmlje, never gets a value, so nothing checks how it flows into t_wlmxb or the ledger.

I'll extend the existing scenario instead of writing a new test, because the setup, approve and unapprove steps are already there. I'll add "fmlje", 2m to the second row. The Enter helper appears to take field/value pairs, so a 抹零 should go in the same way. Judging from how 余额 already comes out at -40 for a 40 reduction, a 2 抹零 should push it to -42. The reduction stays at 40, so 减少金额 and fszje keep their values. I expect 余额 to go from -40 to -42, the row's 抹零金额 to be 2, and t_wlmxb.fmlje for the partner to be 2. I still need to confirm the ledger report really has a 抹零金额 column. I also need to confirm that 抹零 is meant to be subtracted from the balance alongside the payment and not counted on its own.

After unapproving, the test already checks that the account balance and fszje drop back to zero. Checking that fmlje is also cleared would fit well. I'll also update the comment above the test so it says the bill is saved with a 抹零.